The main form's controls still carry the designer's default names: maskedTextBox1, groupBox1, groupBox2, listBox1, button2, label1 and label2. listBox1 is actually a ListView that holds the library files, so its name is misleading. It is hard to tell which control does what when reading the form code or writing UI tests that look controls up by name. Give each control and its event handler a name that says what it is for. Behaviour must not change, and the UI tests should find the controls under the new names.

The form code refers to its controls by designer defaults. maskedTextBox1 holds the path of the DLL or EXE whose icons IconsAdding lists, and it feeds LoadIco, ExtractIconEx and the iconReference line that is written. listBox1 is a ListView. LoadUp fills it with the library display names and their small images. The add, remove and apply-icon code then reads its SelectedIndices to index into Files. button2, label1 and label2 are wired to handlers named button2_Click, label1_Click and label2_Click. label1_Click opens Form2, which the tests treat as "About". label2_Click and button2_Click start external processes.

The only problem is readability. The code is correct, but every reader has to work out what these names mean. The worst case is listBox1, which suggests a ListBox when it is a ListView, and the comments repeat that misleading name. I want names that state the role. maskedTextBoxDll is the path box, listViewLibraries is the library list, groupBoxDllIcon and groupBoxLibraries are the two group boxes, btnViewChanges is the button, labelAbout opens the about dialog, and labelLibraries is the other link label. The existing btn prefix on btnAddNewIcon and friends sets the convention, so I follow it with btn, label, listView, groupBox and maskedTextBox prefixes.

I rename the fields themselves rather than adding wrapper properties or local aliases. Aliases would leave two names for one control, and the designer would keep generating the old one. The rename has to reach the designer file as well: the field declarations, the construction in InitializeComponent, the SuspendLayout calls, the property blocks and the comment banners. The event subscriptions there (KeyUp and the three Click handlers) must point at the renamed methods, or the build breaks. Control Name properties set in the designer probably need the new strings too, because the tests look controls up by name. That part still needs a look in the rest of InitializeComponent.

In the form code, I rename every use: IconsAdding, LoadUp, the add-icon path that copies into the LibrariIcon folder, the remove-icon path that picks the default imageres.dll entries by the display name's text, the apply-DLL-icon path, and the file-dialog handler that sets the path box's Text. I also update the comments that name the old controls, so they keep matching the code. I leave SelectDLL, panel1, panel3 and listViewIcons as they are, to keep the change focused on the controls that have meaningless names.

Edge cases are mostly about missing something. A leftover reference to listBox1 or maskedTextBox1 would fail to compile, so the compiler catches those. A string name would not be caught. Designer Name values, and any lookup by name such as the test helper's Find, Items, Select and Click calls, only fail at runtime. Handler renames also need care, because a stale subscription is a compile error, but a handler left unsubscribed would fail silently. I keep every subscription in place under the new method name.

The existing UI tests should move to the new names: listViewLibraries for the library list and image-count checks, labelAbout for the About dialog, and maskedTextBoxDll for the path box whose partial input is tested. All of their assertions stay the same. Those tests pin down the important point: the renamed controls can still be found by their new names, and the behaviour stays identical. That covers the library list contents and image indices, the iconReference lines written for the default libraries, the copied .ico file, and the About dialog opening.